The player's level cap is written as a bare 200 in two places in the experience code. Both the check that stops EXP gain and the level-up branch that zeroes exp and max_exp use it. Keeping the cap in one named place lets a future change of the cap stay consistent. Readability is also due for a redundant cast and an unclear parameter name.

The EXP-add path returns false once level reaches 200. The level-up routine increments level, then zeroes exp and max_exp when level is at or above 200, and otherwise takes the next threshold from getMetaPlayerLevel. The same literal in two spots is a quiet hazard. If someone raises the cap and edits only one of them, a player could keep gaining EXP at a level where max_exp is already 0, or stop gaining EXP while still holding a live threshold. I will point both comparisons at BH6Constants.PLAYER_MAX_LEVEL. I still need to confirm it is defined as 200 and check whether other files compare against 200 for the same meaning.

While I'm here, the (int) cast on info.Get<int>("event_mission_id") does nothing, since Get<int> already returns int, so I'll drop it. I'll also rename ReachQuestClicked's flag parameter to clicked so it reads as the value stored in b_reached_quest_clicked. Neither change alters behaviour. A test should pin down that a player at the cap gets false from the EXP add, and that levelling up into the cap leaves exp and max_exp at 0.